The web API's database context cannot reach three stored procedures that the password-reset and mobile-login flows depend on. These are looking up mail templates by code, validating a mobile user by user name, and recording a reset token against a user id. Until the context exposes them, the controllers for forgotten-password emails and mobile sign-in cannot be built against typed results.

The context already wraps stored procedures as virtual methods. FI_ValidateUsers, for example, builds an ObjectParameter per argument and calls ExecuteFunction on the ObjectContext obtained through IObjectContextAdapter. The three new procedures need to follow exactly that style so they fit in with the generated model. Hand-writing raw SqlQuery calls in the controllers would work, but it would bypass the model's complex types and drift from how everything else reaches the database. So I add GetMailTemplates(code) and Mob_ValidateUser(userName), which return ObjectResult of their result types, and ResetPassword(token, userId), which returns the int from the non-generic ExecuteFunction.

For null handling, a null string still has to produce a typed parameter: new ObjectParameter with typeof(string). A nullable int with no value falls back to typeof(int), so the procedure receives DBNull rather than failing to bind. These calls only succeed if the model's function imports and the GetMailTemplates_Result and Mob_ValidateUser_Result complex types are defined to match. That needs checking in the edmx, and the procedures must exist in the database. A test should confirm that each method passes null arguments through and that the parameter names match the procedure signatures: Code, UserName, Token and UserId.